The calculation history item file carries using directives it never uses, such as System.CodeDom.Compiler, System.Runtime.CompilerServices and Gosposhlina.Core. It also spells out Core.Models.LawType even though that namespace is already imported. The file should compile cleanly without analyzer noise and read consistently, with no change in behavior.

CalculationHistoryItem builds a summary string with four parts: court order or claim, individual or legal entity, an optional consumer-protection marker, and the fee via FormatFee. It imports System.CodeDom.Compiler, System.Runtime.CompilerServices and Gosposhlina.Core. Nothing in the parts of the file I'm touching seems to use them, probably left over from earlier edits. The comparison against the payer type uses the qualified name Core.Models.LawType.Individual, while Gosposhlina.Core.Models is already imported at the top.

I'll drop the three imports and shorten the reference to LawType.Individual. I'm not changing any output strings. Before deleting Gosposhlina.Core I still need to check that nothing elsewhere in the file relies on it, or the build will tell me. I'm doing the same cleanup in a service file that has redundant System and Windows usings. There are no new tests. The existing history summary text, ФЛ versus ЮЛ and the ЗПП suffix, should stay exactly as it is.